The export file field in the graphic export dialog only checks that the entered path is well-formed. It should also require that the path points to an existing file, so the dialog's "does not exist" handling is actually reached and the user gets a clear error.

When the export file text changes, the handler compares the new text with m_sOldFilePath, stores it, and calls LibUI.ValidateString with EnumValidateType.FilePath, a length range from 0 to bteExportFile.MaxLength, and the "ItemName.FileName" label. A switch on the result follows, and it already has a branch for EnumValidateResult.NoExist. With the FilePath type, I suspect that branch never fires, or fires on the wrong basis. That would let a well-formed path to a missing file through as valid. The fix is to pass EnumValidateType.ExistedFilePath instead. I am choosing that over adding a separate File.Exists check in the handler, so the existence check stays in the shared validator and produces its usual message.

Edge cases: an empty string still needs a look, since the flag passed as false and the minimum of 0 probably allow it, and an existence check on "" must not reject it. I also need to confirm what ExistedFilePath does with relative paths and directories. A test should pin three cases. A valid path to a missing file returns NoExist. An existing file returns OK. An empty field behaves as it does now.